The head-fit code that places a hat on a bone uses throwaway local names: side2 for the sideways axis, and lo2, hi2, b1 and b2 for the head's extents across and along. They say nothing about what they hold, and nearby comments already speak of "across" and "along", so the code and its comments disagree. Readers have to trace every use to see which bound is which. The locals should get names that match the comments, so the fit can be read and checked at a glance. Behaviour, log text and the resulting Fit must stay exactly the same.

Right now the loop builds a frame from up and forward. It takes the cross product of up and forward, normalised, as side2. Then it runs through pts, tracking the highest dot with up, the min and max dot with side2 in lo2/hi2, and the min and max dot with forward in b1/b2. From these it derives the width w, a centre point, and a log string that reports the length as b2 - b1. The comment already says the hat is "centred over the head's extent across and along". The names themselves are the only thing that is hard to follow. The "2" suffixes hint at a second copy that isn't there, and b1/b2 don't line up with lo/hi at all.

I'll rename them to side, minAcross/maxAcross and minAlong/maxAlong, which matches the comment's words. The math stays as it is: same initial values (MaxValue for mins, MinValue for maxes), same Min/Max updates, same midpoint expressions, same "0.###" formatting. I'm keeping `top`, `c`, `d` and `w` as they are. `top` already reads fine. `c` and `d` only live for one loop pass, and `w` carries its own "ear to ear" comment. Before renaming side2 to side I still need to check that no other local called `side` exists in the enclosing method, because a clash there would either fail to compile or quietly shadow something.

This is the same sort of clean-up happening elsewhere, like asDead becoming nm, cc becoming handler, and t2 becoming camTransform. So there's nothing extra to coordinate. For a test, the point to pin down is that Fit.Pos, Fit.Size and the `how` string come out identical for a known set of points, including an asymmetric cloud where across and along differ. That way any mixed-up bound would show.